The data access layer has accumulated noise: redundant parentheses, conversions of values that are already the right type, doubled semicolons and dead assignments. This makes the connection setup and the pager harder to read. Tidy these spots up without changing any behaviour.

In the constructor, DatabaseType is copied inside a pair of parentheses that do nothing. In the pager, Extender.pageSize goes through Convert.ToInt32 twice: once for the page division and once in Math.DivRem. Since DivRem is called with int Rows and an int out parameter, pageSize is probably already an int, which would make the conversion an identity call. I need to confirm its declared type before dropping the call. If it were a wider type, removing the conversion would fail to compile instead of silently changing the result. I'm keeping the existing divide-then-DivRem structure rather than rewriting the page calculation, because the goal is readability, not new logic.

The other files get the same kind of treatment: an unneeded object cast in Delete, a stray semicolon, a Where that is reset to empty just before being assigned, a resultado that is initialised and then immediately overwritten, and a pointless dynamic temporary. A pageSize of zero throws a divide-by-zero exception both before and after this cleanup. A test should pin the page count when Rows is an exact multiple of pageSize and when there is a remainder.